When the server's NewIapGiftId points to an IapGift row that does not exist, the SDirPurchase popup (UI 854) breaks on open. It should instead open with an empty gift grid, keep the buy-all button showing its price text, let the Tips button be pressed without error, and still close.

Right now SDirPurchaseLogic looks up m_Tab_IapGift by IapGiftId. It then reads m_Tab_IapGift.IapId right away to fetch m_Tab_IapGiftUI and sets the title and slogan sprites from it. If the gift row is missing, that dereference throws, and the rest of setup never runs. TipsBtnOnClick has the same problem, because it reads m_Tab_IapGiftUI.Help.

I will guard the UI-row lookup and the sprite setting behind a null check on m_Tab_IapGift, so SetBuyAllState and the rest of the setup still run. TipsBtnOnClick will return early after its click sound when m_Tab_IapGiftUI is null. I prefer this to failing to open or closing the window, because the buy-all part does not depend on this row. The test shows UI 854 and checks three things: no Grid/Item(Clone) appears, BuyAll/Price still reads "一键满级", and clicking Tips produces no exception. It then closes the window and checks that UIManager no longer returns it.